The wizard code tests layer types against the geometry name `Point` wherever it means "location layer". That hides intent behind geometry terms that match the product's wording nowhere. Location-layer checks should read in the product's own terms, with exactly the same behaviour.

In the Huff wizard, the source layer list offers only layers whose type is `LayerType.Point`. `num` marks the one whose name matches `_HuffHandler.SourceLayerName`. An active work layer or table of that type then overrides the stored name and becomes `cbSourceLayer.SelectedItem`. The comments already speak of "location layers", but the code says `Point`. A reader has to know that the two are the same thing. The same mismatch runs through the other wizards and dialogs that filter location layers.

I am giving the `LayerType` enum a location-named member that is an alias of `Point`, so the numeric value does not change. Keeping `Point` itself avoids breaking any caller that still uses it. I am switching the checks here and in the related files to the alias, not renaming the existing member. Since the value is equal, the filtering and the precedence of the active layer cannot change. A test should pin that the same layers appear in `cbSourceLayer` and the same item is preselected as before.